The event-processing loop in AllEventReply is hard to read. Its locals have meaningless names like jsonData, jsonData2 and num. The ADD_EP, ADD_BP, BOX and ADD_ITEM cases each declare a numbered copy of the same AddSomethingPara variable. The integer event ID is written to a function-level variable that nothing else reads. I want the loop tidied so the names say what each value is: the map of entries, one entry, and the event row. Behaviour must stay exactly the same. This is a readability cleanup that makes later edits to the event handling less error-prone.

Right now the reply handler reads obj["0"] into jsonData and returns early if that is null. It then walks jsonData.Keys, pulls each child into jsonData2, skips nulls, casts jsonData2["0"] to int and stores it in num. It converts num to uint to look up an EventRow in EventTable via TableManager.GetItem. When a row comes back, it switches on the event type and hands jsonData2 to a freshly built para object for DEFAULT, INVITE_FRIEND, BUY_ITEM and the AddSomethingPara family.

Nothing here is broken. The names are the problem. jsonData and jsonData2 hide the fact that one is the collection of entries and the other is a single entry. num is declared at method scope and initialised to zero, but it lives only for one lookup per iteration. The numbered AddSomethingPara variables, addSomethingPara2 through addSomethingPara5, suggest the values differ when they are identical throwaway instances. The comment above the block already talks about "entries" and "each entry's own key", so naming the locals entries and entry matches the vocabulary the file already uses.

I will rename jsonData to entries and jsonData2 to entry. I will drop num and fold the cast into the GetItem call as (uint)(int)entry["0"]. Keeping the int cast first matters. It preserves the same JsonData-to-int explicit conversion before the uint conversion, so any negative or oddly typed value behaves exactly as before rather than going through some other conversion path. Each case body is wrapped in its own braces, so every case can reuse the name addSomethingPara without a scoping conflict. That lets me drop the numeric suffixes. I am leaving banner where it is, declared before the loop. It is assigned per iteration and may be read after the loop in code I am not touching, so shrinking its scope needs a separate look before I risk it.

I considered collapsing the five AddSomethingPara cases into one grouped case label that passes the switched type through. That would be tidier, but it changes the structure of the switch rather than just naming. It also relies on the switch expression being exactly the type passed today, which I would want to confirm first. A pure rename keeps the review trivial, so I am holding that back.

The edge cases stay as they are. A null obj["0"] still returns early. Null entries are still skipped by the same !(entry == null) test, which goes through JsonData's equality operator just as before. An ID with no table row still leaves banner null and skips the switch. Types outside the listed cases still fall through silently. No other file references these locals, so nothing else needs to change.

A test should feed a reply whose "0" map holds several entries. It should include a null entry, an entry with an unknown ID, and one entry for each of the eight handled types. The test should assert that the same para handler receives the same entry and type as before, and that the null and unknown ones are ignored. A second test should cover the missing "0" key returning without side effects.